The codebase uses several different types to mean "this succeeded". Actions compare against EActionErrorCode.NONE or NoError. Callers of ExecuteAction compare against Action.Result.OK, ExecuteResult.SUCCESS or BattleshipGameLogic.ActionResult.Ok. State availability checks compare against PlayerState.EStateAvailabilityResult.Available. This inconsistency keeps the player and AI logic from building, and it makes the code hard to follow. The goal is one consistent convention for success and error results across actions, states and the AI player logic, so the project compiles and reads uniformly.

In the AI player logic, IsStateAvailable is compared against PlayerState.EStateAvailabilityResult.Available in three places. The first is the fallback that forces a single shot if it is unused. The second builds the list of available actions, which excludes SingleShot and DeployFleet. The third is the final check on the action picked by reasoning. Across the project, availability and action outcomes are being unified on error-code enums. Availability probably now returns Rules.EStateTransitionErrorCode, with None meaning no error. If that holds, these comparisons no longer type-check. I could add a translation helper or keep an Available alias. A single "None means success" convention is simpler, though, and it matches how ExecuteAction callers now compare to EActionErrorCode.None.

Each of the three comparisons becomes a check against Rules.EStateTransitionErrorCode.None, and the surrounding logic stays as it is. The fallback still forces only one single shot, and a NumStates choice still means no action. The human player's state switch needs the same comparison, and its SingleShot override stays. The EState.GuidedProjectile reference there becomes GuidedProjectiles. I still need to confirm that IsStateAvailable's signature actually returns the new enum. Tests should pin down a few things. A state that is available yields None and is offered by the AI. Any non-None code excludes that state. The single-shot fallback fires only when SingleShot is unused and reports None.